Every call that passes a file name or item name to the native engine copies the string into unmanaged UTF-16 memory and frees it once the call returns. The free happens only if the call returns normally. If the native call or the code around it throws, the buffer is never freed. The same logic is also written twice, once in the container wrapper and once in the search filter wrapper. I want one shared way to pass a string to the engine that always frees its buffer, even when the call throws, and I want both wrappers to use it.

In the container class, a private `Call` helper runs `Marshal.StringToHGlobalUni`, invokes the delegate, and then calls `Marshal.FreeHGlobal`. There is no try/finally around the delegate call. `OpenFile`, `ExtractToFile`, `GetInfo(string)` and `FindInDirectory(string)` all go through this helper. `SearchFilter` has its own generic `WithName<T>` with the same leak, used by `Write` and `Read`. Any exception from the delegate skips the free, so the HGlobal buffer leaks. Having two copies is also how the flaw ended up in both places.

I'll add one generic `Utils.WithUtf16<T>` next to the existing UTF-8 string helpers in `Utils`. It allocates the buffer, returns `call(p)` inside a try, and frees the buffer in a finally. It needs to be generic because `SearchFilter.Read` passes `dtsSF_Read` directly and gets an `IntPtr` back. The container callers return `int`, and `Write` returns `bool`. Fixing each private helper where it sits would also work, but it keeps the duplication. I'll delete `Call` and `WithName` so that nothing bypasses the shared helper. Call sites change only by name. Return values and the `!= 0` checks stay the same. A null string probably still reaches the native side the way it does today, because `StringToHGlobalUni` is unchanged. Other wrappers in the project may have a similar private helper, and that still needs a search.

A test should check two things. When the delegate throws, the exception reaches the caller unchanged and the buffer is still freed. When the call succeeds, the delegate's result comes back as-is for both `int` and `IntPtr`. Round-tripping a filter through `Write` and `Read`, and opening a container file by a non-ASCII path, would confirm that callers behave as before.